Tests that run the integrator as a service can report errors, and that reporting probably sends a notification email. Today the test setup leaves the email endpoint at its configured value, so a test could reach the real mail provider. Email sends during tests should go to the local fake cloud instead.

The fixture copies the config files and points the CloudUrl app setting at the fake Cloud.BaseUrl. It also creates the images folder and fills Settings from Settings.json. ElasticEmailUrl is never set, so it keeps whatever the copied config holds, which is probably the real provider. A new test sets "Executar como servico" to true, and the error handling now passes real Exception objects to OnError. In service mode OnError writes to the event log and probably emails the error text. So a test that hits an error path could reach the real provider.

I could turn off emailing in tests or stub the sender. Pointing ElasticEmailUrl at Cloud.BaseUrl plus "/mailer/send" follows the CloudUrl approach and keeps production code unchanged. I still need to check that the fake cloud answers on that path, or a send will fail. A test should show that an error in service mode posts to the fake endpoint and nothing leaves the machine.